In the encyclopedia list, the pull-to-refresh header and the load-more footer can show "刷新中..." or "加载中..." when they are not actually busy, for example after data arrives and the list rebuilds. A newly built header or footer should show its idle prompt.

When the list builds its first item (index 0) or its last item (index m_list.Count + 1), the tip text depends on mIsWaittingRefreshData and mIsWaitLoadingMoreData. Those flags probably change at different times from when the list recycles or rebuilds these items. So a header or footer built while a flag is still set keeps the busy text after the request has finished. Resetting the flags at exactly the right moment would be fragile, because it keeps two sources of truth for one label. I would rather have item creation always set the idle text and let the drag and load handlers own the busy text.

The footer must still respect canBeLoadMore and show "没有更多游戏了" when nothing more can load. I need to check that the refresh and load-more handlers set the busy text themselves while a request is running. Any other reads of the two flags also need a look. A test should pin down two things. After a refresh completes and the list rebuilds, the header reads "下拉刷新". The footer reads "加载更多" or "没有更多游戏了", depending on canBeLoadMore.